The code that saves the phone-format and initial-filter settings is cluttered with redundancy: a boolean built from a ternary that returns true or false, a needless conversion of a value that is already text, and fully qualified system names. It should read plainly while behaving exactly as it does now, so it is easier to maintain.

Right now, after stripping "。" from FilterPhoneInitial.Text and storing it in Session.Cfg.FilterPhoneInitial, the code builds hasFormatAndInitials with a `? true : false` ternary that adds nothing, because the && expression is already a bool. It then calls .ToString() on the result of StringHelper.GetBetween, which is assigned to a string and so probably returns a string already; I still need to confirm that signature. The Split call also spells out System.Convert and System.StringSplitOptions. I will put the two IsNullOrEmpty checks straight into the if, drop .ToString(), and use the short names Convert and StringSplitOptions.

This is a pure cleanup, so nothing observable should change. The condition keeps the same short-circuit order, and the split separator and RemoveEmptyEntries stay the same. Two things need a check. The short names need `using System;` at the top of the file, and a local or namespace member named Convert inside Obsalin would silently shadow System.Convert. If GetBetween can return null, dropping .ToString() also changes a null-reference failure into a null string. The inner IsNullOrEmpty check on FilterPhoneInitial.Text is now redundant too, but I leave it. A test should save with each field empty and both filled, and assert the same prefix and initials list comes out.